The Flip command's enabled state is never refreshed when an edit session starts or stops, so it can stay stale: enabled or disabled regardless of the current edit layer. It should re-evaluate its availability at the start and end of each edit session.

Today `ETFlipCommand` has two private subs that nothing calls. `Initialize` recomputes `m_isEnabled`; its comment says a failed check disables the command and reports missing Flip permission. `ETActivateTask` recomputes `m_isEnabled` from `LayerUtilities.IsValidEditLayer(ToolImageResources.index_Cad)`, and on failure leaves it unchanged. The enabled flag therefore probably keeps whatever value it first had. The matching tools, such as `ETFlip`, `ETSplitPoint` and `ETQuickDelete`, get the same treatment. I'll attach these subs to the editor's start and stop editing events through `Handles` on `m_pEditorEvents`.

I prefer `Handles` over an `AddHandler` call in setup for two reasons. The wiring stays declarative, and it follows the field automatically if `m_pEditorEvents` is reassigned. This only compiles if `m_pEditorEvents` is declared `WithEvents` and the parameterless subs fit the event delegates, so both still need a look. I'm keeping the different failure behaviour as it is: a failed `Initialize` disables the command, while a failed `ETActivateTask` keeps the previous value. A test should pin down that starting and then stopping an edit session updates `Enabled` to match the edit-layer check each time.